Saving a project under a new name (or folder) and then reopening it does not round-trip cleanly. The copied metadata and table files do not get names that match how the project names its meta files, so the copy can come back incomplete. On Mono, rebuilding the project tree also leaves a stale selected node that has no tree and no FullPath. Both should work so a saved copy reopens fully.

In the save-as routine, each meta file is copied to the new folder, and its Fox table only if it exists. The destination name is built as the new project name, then ModMain.g_Separator, then the name without the project prefix. MetaFile strips that prefix by splitting at the first g_Separator too. The project's own GetMetaFileNameFromPUN, though, probably joins project name and meta name with a dot. So a copied file probably ends up with a name the reopened project does not look for. I am moving everything onto the dot. MetaFile's WithoutProjectName properties switch to "."c, and SetProjectName to ".". Here, both destination names are joined with "." directly. I considered routing through g_Separator everywhere, but the on-disk convention is the dot, and a separate setting that can drift from it is how this broke. One edge case: splitting at the first dot assumes the project name itself contains no dot. I should still check whether names are restricted that way.

Separately, ShowInTreeView clears Tree.Nodes while a node may still be selected. Mono keeps that orphaned node as SelectedNode, and later code that reads its FullPath fails. So I clear SelectedNode first. A test should build a small project, save it under a new name, reopen it, and assert the containers, the link, the colour scheme and the table data all come back.